The tray monitor cannot run under Mono, where WPF does not work. It should still start there, connect to the V5 monitor service, follow its status and keep its tray icon current, just without opening any windows. Under .NET it should keep behaving as it does now.

Today, if the service is down at the first start, the tray never reconnects. Short calls use up the service's few sessions. Unsubscribe does not reach the real subscription. Export fails when the tray is disconnected. The diagnostic menu item appears twice. These all need fixing.

The context holds its four windows in fields typed as WPF window classes. Under Mono, loading the type therefore pulls in WPF before any method runs. My plan is to store the windows as plain objects and wrap them in typed private properties. Only the methods that actually show a window then touch WPF. A second, internal constructor takes a flag for whether windows are shown, and the public constructor passes true, so App keeps its behaviour. With the flag off, ShowImportantNotification does nothing and OnMessage skips data.AddNotification, since that list belongs to the WPF thread. The connect path checks the raw _importantWnd field and closes the window through a small helper. That keeps the typed property from being evaluated when no window exists.

The connection design is the larger problem. A single static DuplexChannelFactory is built once with `this` as its callback, and every short call (IsAlive, TestAPIConnectivity, SaveSettings, RestartService, consent) creates a channel from it and closes only that channel. The service holds only a few sessions, so these short calls compete with the subscription. My fix keeps the binding and address as statics. Each short call gets its own plain ChannelFactory on IV5MonitorServiceBase through Client.OpenChannel, and the factory is closed after the call. The subscribed channel gets its own duplex factory. When a subscribe fails or throws, that factory is aborted rather than closed, because the channel is already broken or unwanted. I could keep the shared factory and simply close channels more carefully, but then the callback instance stays tied to whichever instance opened the factory first, and I do not think it would release sessions any faster. I still need to check the exact signature of Client.OpenChannel.

Unsubscribe currently creates a brand-new channel and calls Unsubscribe on it. The service finds a subscriber by its channel, so that call can never match the real subscription. It should call Unsubscribe on _wcfClient1 itself, then close the factory. Export has a related problem: it calls GetNotifications on _wcfClient1, which is null whenever the tray is disconnected. I will switch it to Client.GetNotification on localhost and the configured port. That probably opens a channel of its own, but it needs a look.

Several details also break on Mono. Mono rejects TimeSpan.MaxValue as a socket timeout, so I will use int.MaxValue milliseconds instead. Mono has no service manager, so the ServiceController lookup is skipped when Mono.Runtime is present. Mono's dispatcher Invoke never returns, so tray-icon and balloon updates go through a helper that runs the action directly when windows are off. Separately, importantMessages can be null if GetStatus never ran, so the window code should treat null as an empty list.

The keep-alive timer is only created after the first successful subscribe, so a service that starts after the tray is never picked up. I will move its creation to the top of StartListen so it runs on every first start. OpenCallChannel reads the static binding, which is null before StartListen. Every caller already catches exceptions, so an early call just logs the error. I will also remove the duplicated runSystemDiagnosticMenuItem entry from the menu.

Tests should pin down several things. Building the context with windows off must not load WPF window types. The timer must exist after a StartListen that fails. Unsubscribe must reach the service on the subscribed channel. A failed subscribe must leave _wcfClient1 and the listen factory null. Repeated short calls must not leave sessions open on the service. A null importantMessages must not throw, and the diagnostic item must appear only once in the menu.